The save manager has leftover clutter. In Load, two local flags are set but never read. The hint-loading code calls ToString on a value that is already a string. The compiler warns about the unused variables, and the redundant calls make the logic harder to read. I want the file to build without these warnings and to read cleanly, with the same save and hint behaviour as before.

In Load, isFirstTime and isUserAlreadyAsked are declared. isFirstTime is set to false when PlayerPrefs has a "coresave" key. From what I can see, neither flag is read afterwards, though I still need to check the rest of Load before deleting them. The hint update builds next_level as (level + 1).ToString() and then calls next_level.ToString() three more times to index json_history. Calling ToString on a string returns that same string, so I can index with next_level directly. The null check, the Count >= 3 test and the split of element [2] on commas all keep their meaning. The comment about falling back to a single zero stays accurate.

This belongs to a wider cleanup of unused locals and redundant casts in other scripts, so I keep the edit minimal here and make no logic changes. A test should load a history that has hints for the next level and one that lacks them. It should confirm CoreStaticData.hints_already_used comes out the same as before in both cases.